PackArtikel is supposed to implement IPackArtikel, but its Oracle package wrappers use their own method names. Examples are GetValueArtikelnummern, GetValueKonto3 and GetValueArtikelMasseinheit, while the interface declares lower-cased, Async-suffixed names such as GetvalueartikelnummernAsync and Getvalueartikelmasseinheit2Async. Because the names differ, the class does not line up with its contract, and callers that go through the interface cannot reach these lookups. Every wrapper in PackArtikel needs to match the interface's names and numbering, so the class satisfies IPackArtikel and callers can rely on the interface alone.

Right now each wrapper in PackArtikel calls one Oracle package function or procedure. Some return a single string? through a ReturnValue parameter, as the GetValueArtikelmatrix, GetValueEigenschaften and GetValueHersteller family does. Others return a tuple of OUT values, as GetValueArtikelMasseinheit, GetValueKonto3 and GetValueKonto4 do. The bodies are fine. The problem is the method names, which follow a PascalCase "GetValueX" style with no Async suffix. IPackArtikel uses the package-derived style instead: one capital letter, then lower case, then Async, with a number where the package overloads a name. Since the class declares `: IPackArtikel`, the mismatched names leave the interface unimplemented, and the helpers are only reachable through the concrete type.

The fix is to rename the methods in this class so they match the interface. The other option would be to rename the interface members to the class's names. I reject that because the interface is probably the surface callers and other implementations already use. It also applies the same convention to the rest of the package wrappers, for example CreateekrecAsync and Createbestbew2Async. Changing the class keeps every signature body untouched: the parameters, the Oracle bindings and the return shapes all stay the same, and only the identifiers move.

The numbered overloads need care. GetValueArtikelMasseinheit returns eleven values, including Ngewichtnetto. The interface comment says the eleven-output variant is Getvalueartikelmasseinheit2Async, and the ten-output variant without Ngewichtnetto is Getvalueartikelmasseinheit1Async, which lives in the other part of the partial class. So this method becomes ...2Async. For the account lookups, GetValueKonto3 returns five values and GetValueKonto4 returns six, adding Csktkontoid. They should probably map to Getvaluekonto1Async and Getvaluekonto2Async respectively. I need to check the interface declarations to confirm that the five-value one really is number 1 before I commit to that.

Tuple element names are part of the member signature when a class implements an interface. A mismatch there is a compile error even when the types agree. So the interface's positional names, such as output1, output2 and so on, also have to become the real OUT parameter names: Cmassidvpk1, Ngewichteinheit and the rest. The interface still declares the first two strings of the masseinheit2 tuple as non-nullable while the implementation says string?. That gives at most a nullability warning, but I should look at it. The sibling file in the partial class needs the same treatment: Getvalueartikel4mov becomes Getvalueartikel4mov5Async and GetvalueartikelmasseinheitAsync becomes ...1Async. Callers across the solution that use the old names will break and need updating. Some doc comments reference the old names, for instance "same function pattern as GetValueArtikelnummern", and those need a look so they don't go stale.

Edge cases are mostly about mixing up the overloads. The masseinheit1 and masseinheit2 tuples differ by one double? in the middle, so any code reading them by position would silently shift values if it picked the wrong overload. Named elements help with that. Nullability of inputs differs between methods as well: GetValueIntrastatGruppen takes non-nullable strings, and GetValueArtikelmatrix takes nullable decimals. Those must stay exactly as they are so the interface keeps matching.

A test should pin the contract. A reflection check can assert that every IPackArtikel method resolves to a PackArtikel implementation with identical tuple element names, using the interface map. A second check can assert that the eleven-element tuple belongs to Getvalueartikelmasseinheit2Async and the ten-element one to ...1Async. The same check applies to the five-element and six-element konto variants, so a future rename can't swap them unnoticed.